The importer's dispatch still checks water-supply XML against an old model name, NFAgua, while the rest of the import code now identifies these documents as NFAg. Water bills should reach the water importer again, consistently with reprocessing and model identification.

Right now the dispatch sends a document to ImportarXmlNFeAgua when info.Modelo equals ModeloDocumentoFiscalXml.NFAgua. The model-identification code now returns ModeloDocumentoFiscalXml.NFAg for code "75", and reprocessing compares against NFAg as well. So this branch either no longer compiles or never matches. The file also imports Enterprise.Enumeradores, probably for an older enum of the same name. With both in scope, the name ModeloDocumentoFiscalXml is ambiguous, or it resolves to the wrong type.

I'll compare against NFAg and drop the Enterprise.Enumeradores import. I won't qualify the enum at each use, so the file sees only the one ModeloDocumentoFiscalXml the identification code returns. I still need to check that nothing else in the file depends on that namespace. A test should pin down that a model-75 XML is routed to ImportarXmlNFeAgua, and that the energy and other branches are unaffected.